In the report zoom dialog, typing a zoom too large to fit an integer, such as 99999999999, is not handled like other unreadable text. It should leave OK disabled, and the dialog should keep responding when a valid value like 150 is typed next.

The text-changed handling in ZoomForm parses the zoom text inside a try block. When the parse succeeds, OK is enabled only if Zoom lies within MIN_ZOOM and MAX_ZOOM. The catch handles only FormatException: it disables OK and leaves Zoom at its last parsed value. A digit string past the integer range parses as a well-formed number but then overflows. That probably throws OverflowException, which the catch does not handle, so it escapes the handler instead of being refused.

I'm widening the catch with an exception filter so it handles FormatException or OverflowException. Both cases get the same result: OK disabled and Zoom unchanged. Catching every Exception would also hide unrelated bugs, so I'm not doing that. The test sets "99999999999" on _zoomDomainUpDown and checks that _okButton is disabled. It then sets "150" and checks that OK is enabled again and that Zoom equals 150, which proves the box still follows typing after the overflow.